The data form's text, multi-line text, date, time and picker editors should behave like the drop-down editor. Today only the drop-down passes the item's value through the item's Converter inline in its own update code. The other editors should also:

- show the converted value and write edits back through ConvertBack;
- apply the theme's style, the placeholder, the editor text style and the placeholder colour;
- honour read-only, with a picker becoming disabled;
- use the editor height and give screen readers meaningful text.

Each editor should do this the same way, so that behaviour cannot drift between them.

The drop-down's value update is the one place here that reads an item for display. It calls GetValue on the DataFormItem and then, if both Converter and PropertyInfo are set, runs Convert with the property type and CurrentUICulture. The new text, time and date editors need exactly that read, plus the reverse on commit. I'll lift the read into a shared helper, GetEditorCellValue, and have the drop-down call it, so the drop-down behaves as before. Next to it goes CommitEditorValue, which calls ConvertBack under the same condition and then SetValue. With both directions in one place, an editor cannot apply the converter on read and forget it on write.

The view setup is the larger part. The editors wrap different MAUI controls. Entry and Editor are InputViews, and the others are DatePicker, TimePicker and Picker. These controls expose text colour, font size, family and attributes through different bindable properties. I could write a setup routine per editor, but that copies the theme, placeholder, read-only and semantics logic four times. Instead, a private GetTextStyleProperties maps the view to a tuple of the right bindable properties. Picker's placeholder is its Title and TitleColor. The date and time pickers have no placeholder, so they get nulls. Anything else falls through to the InputView properties. One UpdateEditorSettings can then apply the keyed theme style (only when the form's theme is applied), the placeholder, the text style, read-only state, HeightRequest and the semantic properties for any of these views.

Placeholder handling has one condition to keep. When the text input layout shows the placeholder as helper text, the view itself must not also show it. So I set it only if the layout type is Default or helper text is off. I also skip it entirely when the view has no placeholder property.

UpdateEditorTextStyle takes a property name so that a single style change touches only that property; "Empty" means apply all of them. For placeholder colour I want to avoid one trap. On a full update I write it only if the item actually has a PlaceholderColor, so a null does not override the platform or theme default. An explicit "PlaceholderColor" change still writes whatever the item holds. Read-only differs by control: an InputView gets IsReadOnly, so the text stays selectable. A picker has no such property, so it gets IsEnabled set to the inverse. Both cases read GetItemReadOnly, which accounts for the item or the form being read-only.

The editors pass a style key and an initial semantic text into UpdateEditorSettings: the entry's text, the date's short string, the time's string. Type-specific conversions stay in the editors, such as the time editor turning a TimeSpan into TimeOnly for TimeOnly properties. The shared code is only the converter round trip. The editor factory or registration that picks these new editors per item type probably needs a look, to make sure each item type reaches the right one.

Tests should check several things. A converter round trip: the displayed value is the converted one, and the committed value comes back through ConvertBack. The placeholder should be absent from the view when the layout is not Default and helper text is shown. A full style update should leave placeholder colour untouched when the item has none. A read-only picker should end up disabled, while a read-only entry stays enabled with IsReadOnly set. A single "FontSize" change should alter only the font size. The drop-down should still select the converted value.